The mini poker reels do not turn correctly. While a reel spins, its window can go empty or skip cards, and it does not reliably come to rest with the middle card centred. The reel should keep a card in its one-card window on every frame of the spin, finish within its time steps, and stop with only the middle card showing at the resting place.

Mini poker also has no test coverage. Stake switching, spin results, auto-spin, jackpot pushes and the 3 Cây menu entry should be pinned by tests so regressions show up.

In Mini3CayCardAnimation the reel moves its three cards with CardMove each step. It then compares one card's height against the resting position minus the offset to decide when a wrap is due: the card that went off the bottom moves to the top and SwapCard advances through 1, 2 and 3. The card it compares is always pos2. That is right for the first cycle only. After a swap the card sitting in the middle is a different one, so the check reads a card that is no longer in the middle.

That wrong card is probably already below or well above the threshold. So swaps either fire too early, back to back, or too late, and the window empties in between. The rest position then depends on whichever card happened to be checked.

The cycle is fixed. With SwapCard at 1 the middle card is pos2, at 2 it is pos3, and at 3 it is pos1, because each swap lifts the bottom card to the top. I can select temp from SwapCard in that order and keep the rest of the step logic. Another option is to pick whichever card is nearest the resting y on each frame. That adds a search and can flip between two cards near the midpoint. I could also reorder pos1..pos3 after each swap, but that touches more state and the stop logic that reads them. Mapping from SwapCard is one line, and I will add a comment explaining the rotation.

The test file needs the same care. I will import Sfs2X.Entities.Data so the bet check in the Tài Xỉu test can use ISFSObject. I will also add helpers: OpenPoker, PokerState, Cash, and CardSheet. CardSheet builds sprites named the way the engine looks them up: value in black or red, small and large suits, and court portraits.

The reel test opens poker, pushes a state, spins, and then steps Host.RunFrames one frame at a time while reel.time is above zero. On each frame it asserts that some card lies within 93 of y −186, which is half a card height around the rest place. It also caps the loop at 100 frames. At the end it expects cards 0 and 2 hidden, card 1 shown, and card 1 at exactly −186.

The other tests cover the rest of the panel:
- **Stake selection:** selecting stake 1000 through PokerPriceButton sends MINI_POKER_GET_STATE with mucCuoc 1000. The jackpot label should take the tag txtHuMiniPoker_1000, and only the middle price mark should be active.
- **Spin result:** a MINI_POKER_KQ push with fixed card indices should show the expected value, suit and portrait sprites. After the reels stop, the label should show "+8,000", the new jackpot, and DangQuay false.
- **Top winners:** the top-winner row should render.
- **Short cash:** cash below the stake should block the spin and show the "Số xu còn lại của bạn không đủ!" message.
- **Auto-spin:** it should fire once right away and again after three seconds. It should stop when cash drops below the 200 stake, clearing checkAuto and showing the notification. It should restart after a top-up.
- **Jackpot push:** a GLOBAL_MESSAGE updateCash tagged for the shown stake should raise the label to "2,000,500".
- **Reopening:** closing and reopening should go back to stake 200 and its tag.
- **3 Cây:** opening it from the HUD should show its panel and hide the HUD.